Some internal members break the project's C# naming convention: NetworkSyncLink has a lowercase property `transports`, and EntryWords has a cryptic helper `pt` for percentages. Rename them to follow the PascalCase convention and read clearly, so the code is easier to follow and stays consistent. Behaviour must not change.

NetworkSyncLink exposes an internal, settable `Networking? transports` property. When it is null, the client connection path falls back to `Networking.Default` when it opens the transport inside `HandshakeAsync`. The name is camelCase, which in this codebase reads like a private field, but it is an auto-property and other code probably sets it, likely tests injecting a fake network. EntryWords has the same kind of problem: an internal helper called `pt` that formats a nullable decimal as a percentage, or returns "the company's" when it is null. I rename the property to `Transports` and the helper to `Percent`. This is a pure rename, so the fallback logic and the formatting stay exactly as they are.

The visibility stays internal, because other code in the project, and probably test code through InternalsVisibleTo, depends on both names. Every reference has to move with the rename: the `HandshakeAsync` lambda, the vendor "Commission:" line in EntryWords, and probably other callers and test setups that I still need to search for. No new test is needed beyond a compile. The existing tests that inject a transport and check the commission text should pass unchanged.